The import loop's flag that marks a product row for deletion is named jestUsuwaniePustejCech, which is awkward, is hard to read, and does not clearly match what it means: any attribute can request the deletion. It should get a short, clear name that says the product is to be deleted, so the loop is easier to follow.

In the import loop each row builds a PozycjaRaportu and walks the columns through znajdzCeche. If any returned position reports czyUsunac(), jestUsuwaniePustejCech is set to true. After the columns are processed and the report message is filled in, that flag decides whether towar.Usun(false) runs, which discards the row's changes. The name ties the flag to an "empty attribute" case, but the code only checks czyUsunac(), so the name is more specific than the logic and misleads a reader. I am renaming it to usunac, which mirrors czyUsunac and reads naturally at the final if.

It is a local variable, so the only places to update are its declaration, the assignment inside the loop and the condition before Usun. Behaviour stays the same: it starts as false, is set to true once any column asks for deletion, and is never set back to false. I am doing the same kind of cleanup in the other files at the same time, replacing names like torchetem, wersjaNetto and nazwaSklep, so the naming is consistent. No new test is needed beyond the existing import behaviour, where a row that requests deletion is still removed and reported as a success.